In the wait room, the local player's role comes out backwards. A room's creator is treated as a guest, and a joining player is treated as the owner. Owner-only controls and guest behaviour end up on the wrong players. The role should follow the server's user type.

While the room packet is parsed, each chess man's uid is read, and when it matches MBUserInfo.Instance.strUID the local player's m_eWaitUserType is set from userType. Today a userType of 1 maps to Scene040WaitRoom.FM_WAIT_USER_TYPE.Guest and anything else maps to Owner. That is inverted: the server uses 1 to mark the room owner. The fix is to swap the two branches of the ternary so that 1 gives Owner and every other value gives Guest. I'm not changing the server's encoding or adding a translation layer elsewhere, because the meaning of userType only matters at this one spot.

Values other than 0 and 1 will now fall to Guest rather than Owner, which seems the safer default. Other places that read userType or m_eWaitUserType probably need a look to make sure none of them compensates for the old inversion. A test should feed a packet whose uid matches the local user and check that userType 1 yields Owner and 0 yields Guest.